The weapon gameplay tests have grown repetitive. Several tests build the same wall by hand. The grenade and roman candle tests each set up their own scene even though they could share one. The catapult test arms the player by hand because the shared arming helper cannot take a gun from a stand. I want these tests shorter and easier to read, with the same checks: grenade blast reach, roman candle homing, boomerang return and refund, grappling hook pull, and the catapult launch. The catapult test should also confirm that the player actually ends up holding the catapult.

Today `Armed` calls `CmdSetWeapon(id)`, runs the engine for a second so the gun is past its time between shots, and asserts that the current weapon's id matches. The catapult test cannot use it, because it needs `CmdSetWeapon(WeaponFamily.catapult, 1)` to take the gun from the stand. So it repeats the call and the one-second wait inline and never checks the weapon id. I plan to give `Armed` an optional stand argument with a default of 0 and pass it straight through. I need to confirm that passing 0 explicitly behaves the same as the old one-argument call. That is probably the parameter's default, but `CmdSetWeapon` still needs a look. With that in place, the catapult test reads `(Catapult)Armed(WeaponFamily.catapult, 1).CurrentWeapon` and gains the id assertion.

The boomerang and grappling hook tests both build a "wall" GameObject with a BoxCollider at z 15 and scale (10, 10, 1). The only difference is height: 0 for the boomerang, 1.6 for the hook. A small helper that takes just the y value covers both without hiding anything that matters. A general scene builder with more options would be overkill for two call sites.

The grenade and roman candle tests each call `G6.Me()` and register their own gun. I want to fold them into one test that registers both guns up front. After the grenade has blown up, the test checks that `far` still has 100 hp. It then moves that bot to (12, 0, 20), setting both `rb.position` and `transform.position` so the physics and transform views agree, and uses it as the target beside the player. One edge case is the arming order. The grenade gun's `fireForce` and `aimAssist` were changed on the grenade weapon itself, so re-arming with the roman candle gives a fresh weapon, and I zero its `aimAssist` on the returned instance. The extra second in `Armed` also lets any leftover grenade effects settle before the candle is fired.

The cost of the merge is worth stating. If the grenade half fails, the homing check never runs, and the combined test name names two behaviours. I accept that because the setup is shared almost entirely. For the same reason I am comfortable folding a few pairs of assertions into single `Assert.True` conditions with the comments kept: the hook being stuck together with the reel-in speed, and the catapult block's velocity together with its collider being re-enabled. The message on failure loses some precision, but the comment still says what was expected. In the boomerang test, I move the `shotsLeft == 4` check to just after the projectile is found, which changes nothing since both follow the click. I also add the player's capsule collider before the gun is set up.

Smaller cleanups in the same spirit: dropping locals that are used once, like `me` in the boomerang test, the hook prefab, and the jetpack prefab, and inlining the `AudioSource` addition on the grappling gun. None of these change behaviour.

The tests must still pin down the same things. The grenade explodes with only the near bot in reach (hp 20, 100, 100 for near, far and player). The candle ends up with x above 2 and forward.x above 0.3. The boomerang reverses to a z velocity below -20 and, once caught, refunds back to 5 shots. The hook sticks, pulls the player past z 10 and lets go. The catapult holds the nearer block with its collider off, launches it above 25 on z, and leaves the far block without a rigidbody. The catapult test additionally pins down that the equipped weapon really is the catapult.